The test in DeviceJobTests that changes the two datetime-local inputs in the modal fires the change events synchronously and submits the form right away. The submit can run before the bound values settle, so the test may be flaky. It should wait for each change to finish before submitting.

Right now the test sets the "from" and "to" datetime-local inputs in the modal with the synchronous bUnit Change and then submits the form at once. The test method already awaits other calls, so it is async. A change handler on a component can do asynchronous work, and in that case the synchronous dispatch returns before the handler and the re-render are done. Submit may then see the old values. The test checks that the typed times are the times sent, with 02:00 leaving out the 01:00 row and 22:00 dropping the next day's 23:00 row, so it depends on those values being applied.

I'll switch both calls to ChangeAsync and await them. That is the smallest change and keeps the same order of actions, and it avoids a WaitForState or a retry loop that would only cover up the timing. Submit stays as it is. The assertions on NavigationManager that follow should now always see both new bounds.